When the magnet power-up runs at the same time as another power-up, the blinking warning goes wrong for both. The magnet's countdown lowers the shared blink threshold, so the other power-up blinks at the wrong moments. The threshold also stays lowered after a power-up ends other than by its own expiry. Separately, power-up state is reset while the game is in its ready state, which is when coins are being laid out. Each power-up's blink should follow its own timer, and the reset should not run during the ready state.

Right now the magnet countdown decrements `_iMagnetTimer`. Once it is at or below `mMinimumValueForBlink`, it lowers `mMinimumValueForBlink` by 9, toggles `IsBlink`, and calls `BlinkEffeck`. Only on magnet expiry does it put the threshold back to 90. The other power-up timers probably read that same field. So a magnet running alongside them moves their blink points, and whichever timer ticks first pulls the threshold down for everyone. The existing comments already admit the sharing and the one-way reset.

The cleanest fix is a separate `mMagnetMinimumValueForBlink`, starting at 90. The magnet branch decrements it and resets it at expiry, leaving `mMinimumValueForBlink` to the others. I could instead try to save and restore the shared value around the magnet tick, but that stays fragile whenever the timers overlap. A dedicated field is simpler and keeps the existing 90/81/72 stepping for each timer.

`IsBlink` and `IsStartedBlinking` still look shared, which is worth a check if two timers toggle in the same frame. Whether the magnet threshold needs a reset anywhere besides expiry, such as a restart, also needs a look. The other fix is to the branch that zeroes `miPowerUpTimer`: it now requires the state to be neither `eGamePause` nor `eGameReady`, so laying coins in the ready state does not wipe power-up state. Tests should check that the magnet blink toggles at 90, 81, 72 while another power-up's threshold stays unchanged. They should also check that the magnet threshold returns to 90 on expiry and that nothing is reset in the ready state.